Several meter file operations misbehave. Reading a file reports progress as if the total size were unknown or left over from an earlier transfer, rather than against the number of bytes requested. Creating a file with size 0 still writes a byte, so the file is not empty. Checking whether a file exists leaves it open on the meter. Deleting a file reports success even when the meter rejects the request. After a file is closed, its old handle is kept. Each operation should leave the meter in a clean state and report accurate progress and results.

ReadMeterFile resets ProcessedBytesCtr before and after the transfer, but it never touches _overallBytesCtr. The progress events therefore probably divide by whatever total the last operation left behind, or by zero. I will set _overallBytesCtr to readBackCount at the start and reset it to 0 next to the closing reset of ProcessedBytesCtr. That matches how the counters are already paired, so progress goes from 0 to the requested count and then clears.

In file creation, the upload branch runs whenever success holds and _stopProcess is not set. Its purpose is to write one byte at the end of the new file, and it does so no matter what fileSize is. For a size of 0 that byte makes the file non-empty, and the pointer check against fileSize - 1 makes little sense there. I am adding a fileSize > 0 condition to the upload branch and a comment saying that 0 leaves the file empty. I am not rejecting size 0 outright, because an empty file is a valid thing to ask for. The file is still closed afterwards, but the code around the seek that uses fileSize still needs a look for the zero case.

The existence check opens the file read-only and returns true while the handle is still open. Later opens of the same file, or the meter's handle limit, could then fail. I will call CloseMeterFile before returning. I am not folding its result into the return value, because the question being answered is only whether the open worked. In the delete path, the result of WriteRegister for FileRemove is thrown away and true is returned. I will return that result instead. The timeout and retry restore still run first, so nothing is left changed on failure. In CloseMeterFile I will set _filePointer to 0 right after the close request, whether it succeeds or not, so a stale handle is never reused. Callers that relied on the handle surviving a close still need checking.

Tests should check several things. Progress totals during a read should equal readBackCount and return to 0 afterwards. Creating a file of size 0 should send no write. An existence check should be followed by a close. A rejected FileRemove should make the delete return false. _filePointer should be 0 after any close.